In renewal projects, the pipe-sizing code decides whether to keep a tube's existing sizes by checking the system division for the jpmini renewal type. That check does not express "renewal of the main pipe only". It should express that for main-path tubes, in line with the other TubingSystem sizing code that gets the same fix, so renewal tubes are not resized when they should not be.

In both sizing branches, the current condition reads IsRenewal OrElse _renewalMode OrElse _systemDivision.Renewal_Detail(_jpmini_RenewalType) AndAlso lTubes.Contains(tb). Because AndAlso binds tighter than OrElse, the main-path membership test only qualifies the third term. IsRenewal or _renewalMode alone still takes the renewal branch for any tube. The problem is the third term. Renewal_Detail looks up per-type detail, but what the branch needs is whether the division is renewing only the main pipe. The parallel TubingSystem code uses .Item(_jpmini_RenewalType) for the same purpose. I want both places to ask one question, so I'm switching both to isRenewalMainPipeOnly on the system division rather than keeping two different lookups.

I'm keeping the grouping exactly as it is, without parentheses. Adding them would change which tubes qualify through IsRenewal or _renewalMode. The inner rules stay the same: skip Renewal_ManualSized tubes, and write sizes only when both base sizes are 0 or the diameter is standard. A test should cover a main-pipe-only renewal division and check that tubes in lTubes keep their manual sizes while tubes outside it get default sizing. It should also confirm that IsRenewal alone still applies to every tube.